The crosshair show/hide code in the mode selection script builds raw RGBA Color values by hand in several places. It should use Unity's named colors to make the intent obvious. It should match how the garage and environment selection scripts are being tidied, with no change in behaviour.

Today modeSelection hides the crosshair in onFocusEnter by assigning new Color(0,0,0,0). It shows it again in onFocusExit, modeChangeSingle, modeChangeDouble and modeChangeTime by assigning new Color(1,1,1,1). Those literals are exactly Unity's Color.clear and Color.white, so swapping them in keeps every value the same. The game mode assignments on Root.ins.game stay untouched. I'm not adding a shared helper or a cached field. The other crosshair scripts, garageBike and EnvSelection, get the same literal-for-constant swap, and a helper would widen the change beyond a readability cleanup.

I should still grep the rest of the project for stray new Color(0,0,0,0) or (1,1,1,1) on the crosshair so everything stays consistent. A check should confirm that focus enter gives an alpha of 0 and that exit or any mode choice restores opaque white.